On the bio-hazard mission menu, tapping buttons quickly makes the mission highlight scale drift. Selecting a mission enlarges it and deselecting shrinks it, each over a short animation. If the player taps again before that animation finishes, the new target size is worked out from the half-animated size. The button then settles larger or smaller than intended and keeps drifting with repeated taps. Selecting and deselecting should always land on the same two sizes, however fast the player taps, so the menu stays consistent and readable.

The button script has three places that retarget the picked mission object's scale with TweenScale.Begin over 0.2 seconds. Two of them deselect by dividing by _parentMenu.menuSelectScale, and one selects by multiplying by it. All three take the base value from _parentMenu.PickedMissionObj.transform.localScale.x, which is whatever the transform holds at that instant. When a previous tween is still running, that value is an intermediate one. The new target becomes intermediate times or divided by the factor, so the relationship between resting and selected sizes no longer holds. Each interrupted tap compounds the error.

The target should be based on where the object is heading, not where it happens to be. A TweenScale component that is still enabled is mid-flight and already holds the destination in its `to` field. So I want a small static helper that looks up the TweenScale on the transform. It returns to.x when the tween exists and is enabled, and falls back to localScale.x otherwise, for an object that has never tweened or whose tween has finished and disabled itself. I am relying on the tween disabling itself when done; that is probably NGUI's behaviour, but I should confirm it. If a finished tween stayed enabled, to.x would still be the right resting value anyway. Another option is to store canonical selected and unselected sizes on the parent menu. That would need new state and changes outside this file, while reading the tween's destination fixes the drift using only what the object already carries.

There are a few edge cases. If no TweenScale exists yet, GetComponent returns null and the current scale is used, which is correct for the first interaction. A disabled tween left over from an earlier run falls through to localScale, which should match its final value. The helper only reads x, as the existing code does, because x and y are kept equal and z is forced to 1.0f. All three call sites need the same swap so selecting and deselecting stay symmetric. The TweenColor calls need no change because they target fixed colors.

A test should select a mission, then deselect it before 0.2 seconds pass, and check that the final scale equals the original. It should also toggle rapidly several times and check that the selected size is always the original times menuSelectScale and the resting size the original, with no accumulated drift.